Running factory settings while online, on a drive whose parameters already hold their factory values, reports failure. That misleads users into thinking the restore did not work. When nothing is left to change, the result should count as success, and a disturbed link should still fail.

Today OfflineFactorySettings starts with done false and assigns done from each ChangeFrom call. The result therefore reflects only the last change made. If every parameter already matches its FactoryValue, no change runs, done stays false, and the user sees failure. I want the result to mean that nothing was refused. So done becomes true once the group is found, and each ChangeFrom result is ANDed into it. That way one refused change fails the whole run, not just a refused last change. A missing group still returns false. The doc comment needs to say the same.

In the test I rename the case to NothingLeftToChangeIsSuccessfulAndADisturbedLinkIsNot. The first invocation must now return true. Register 402 must still read 1. The last dialog must show "FactorySettingsResultId: " followed by the MESSAGE_SUCCESSFUL text. The disturbed-link part of the test stays as it was, so failure is still pinned down for that path.